On the VAT declaration page, the JSON export button's click handler is attached each time the view activates and is never detached. Revisiting the page can therefore stack handlers and open several export windows from one click. Separately, while the preview renders, the view model does not yet hold the pending document, so other code may see stale state. Both should behave consistently.

Inside the `WhenActivated` block, `ExportJsonButton.Click` gets an anonymous async lambda. Each time the view activates, another one is added. Nothing removes it on deactivation, so handlers pile up. To unsubscribe I first need a reference to the delegate. I'll keep the lambda in a local `EventHandler<RoutedEventArgs>`, attach it, and register a `Disposable.Create` that detaches it through the block's `d(...)` callback. That ties the handler to the same lifetime as the other activation subscriptions. This needs the `System.Reactive.Disposables` using. I could switch to a reactive command binding instead, but that would touch the view model. The local-delegate approach keeps the change contained to this file.

In the generation method, `ViewModel.PendingGeneration` is only assigned after the subtitle is set and the bitmap render is awaited. While that await is pending, the view model still holds the old value. I'll assign it right after `BuildDocument` returns, so the view model refers to the new document through subtitle and rendering. The document is the same object, so the later subtitle change still shows through it. Note that `ViewModel` is dereferenced there without a null check, as before.

A test should pin down two things. Activating, deactivating and re-activating, then clicking once, should trigger exactly one export. After generation, `PendingGeneration` should be the rendered document carrying the subtitle.